When pdralariole04 receives an "MTIP" record for a movement type that does not exist locally yet, it creates the row without the record's mtippar2 value. The field is in the incoming text right after mtippar1, but the insert leaves it to the table's default. A newly replicated movement type therefore has a different second parameter from its source, even though updates to existing movement types already carry mtippar2. New movement-type rows should store the mtippar2 sent in the record, so that inserted and updated rows agree.

In the insert branch of pdralariole04, the "MTIP" text is split field by field with pquebrastr, and each value except mtippar2 and the sequence field is assigned to an A-variable. After mtippar1 is parsed into A4020mtippar1, two calls to pquebrastr follow. The first skips mtippar2. The second skips the sequence field, and A4022mtipRPL is set from AV10RPLseq instead. The comment above those calls says this plainly: mtippar2 is not part of the insert and is left to the table default. Cursor 23, the INSERT, has no mtippar2 parameter. The SELECT (P00JE23) and the UPDATE (P00JE24) both include [mtippar2], so the only path that loses the value is the insert.

The fix is to keep the value instead of throwing it away. I assign A4021mtippar2 from AV11retorno with NumberUtil.Val, without casting to short. The cursor parameter for mtippar2 is a Decimal(15,4), not a SmallInt like mtippar1, so a short cast would drop the fraction. I leave the sequence read as it is, still discarded in favour of AV10RPLseq, which matches the update path. The stale comment goes, and a short one stays to explain why the sequence is skipped.

The other half of the change is in the cursor definitions. The INSERT's parameter array needs an "@mtippar2" entry of SqlDbType.Decimal,15,4 placed between @mtippar1 and @mtipRPL. The INSERT statement text also needs [mtippar2] and @mtippar2 in the same position, and that statement is not in the visible part of the cursor file, so it still needs checking. In this file, the object array passed to pr_default.execute(23, ...) needs A4021mtippar2 between A4020mtippar1 and A4022mtipRPL. Parameters bind by position, so getting the order wrong would silently move every later value one column over.

For edge cases: an empty or non-numeric field becomes whatever NumberUtil.Val returns for it, probably zero, and I haven't checked that. A value with more than four decimals would be rounded by the parameter's scale. A4021mtippar2 is presumably already declared as a decimal because the update path uses it, but I should confirm that before building.

The test should send a full MTIP record for a code not yet in mtip, with a fractional mtippar2 such as 7.25. It should then read the row back and check mtippar2 scaled by 100. Checking mtipDestcod and mtipRPL in the same query shows the parameter order is correct and that mtipRPL comes from the sequence argument, not from the text.